After producing a single report, the finished workbook often fails to open, or the wrong file is looked for. The report copy is written beside its template rather than in the report folder, it ignores the closing-date coding that users ask for, and on case-sensitive systems such as Mono off Windows the upper-cased path that is checked does not exist. The file copy itself can also fail there. The report should land in the report folder, be named and dated as requested, and open reliably on every platform.

Today the EPPlus writer builds the report name by replacing "~TMPT.XLSX" with ".XLSX" in the template path, so the copy sits in the template folder. It then stores the template path, not the copy, in BookFullNameAct. Back in frmRep2, the single-report branch upper-cases BookFullNameAct and does the same replacement again to guess the written file before calling FilePresent. This guess only works when both places derive the name the same way. It cannot follow a report written to G_PathToXlsAct with a date code. On a case-sensitive file system, upper-casing the whole path, folders included, produces a path that may not exist.

The fix is to make the writer the single owner of the name. It will build RepName in G_PathToXlsAct through GetCodedName, using AppendDateCode and G_PeriodEnd, and set BookFullNameAct to that exact path. frmRep2 then opens BookFullNameAct as it is, with no re-derivation. I prefer this to teaching frmRep2 the date coding as well, which would repeat the logic in a second place. The writer's ".XLSX" suffix and the "~TMPT" stripping still assume upper-case template names, so Temp_BookName should store new group names with UCase, matching how the lists show them. I also need to update its doc comment. Older templates with mixed-case names probably still need a look.

APIFileCopy calls kernel32's CopyFile. Under Mono it should fall back to System.IO.File.Copy when the DLL or its entry point is missing. The overwrite flag is the inverse of FailIfDestExists, and an IOException should map to failure.

Tests should pin down several things. With and without date coding, the single-report path should open the file in the report folder. A new group name typed in lower case should produce an upper-case template name. The copy fallback should honour FailIfDestExists.